Some local names in the Cybelec writer are misleading and make the code harder to follow. The system data folder passed to the annotation tool is called `open`. A plain integer row counter is called `path` while another method uses `path` for a file path. The hem flag on the tool-remapping helper is spelled `iHem`. Rename these so each name says what the value is. Behaviour, output text and the annotation tool's arguments must not change. This is a readability cleanup only.

In the file-writing method, `path` is the `.cxf` file path made from `mInfo.CodeFileName`. The system folder under `FX.DataDir` is stored in a variable named `open`, and that folder is the third quoted argument to `annotate-c.exe`. Further down, the method that writes the bend fields declares `var path = 0` and pre-increments it to build the `pk` index for every written row, including each bump hit. So `path` means a file in one place and a row number in another, and `open` says nothing about a directory. `RemapTool` takes `bool iHem`, which looks like a typo of the `isHem` local the loop already computes.

I'll rename `open` to `descriptionDir` and update its one use in the interpolated argument string. The counter becomes `row`, and the comment above it already talks about rows. The parameter becomes `isHem`, used only when choosing the ".HEM" suffix. I'm not restructuring anything, such as inlining the directory or moving to a for-loop index. The counter must keep counting across ops and bump steps, and a per-op index would break the element-count invariant that the comment describes.

Edge cases come down to capture and shadowing. The new names must not collide with other locals in those scopes, and `row` is only used inside that method. Any named-argument calls to `RemapTool` would break, so I need to search for `iHem:` and update it. A test should confirm that the generated text is byte-identical before and after the rename. That covers the test-mode path that returns the text, in particular the sequential `BendRadius[ n]` indices across bump steps, but not the command-line arguments, since that path does not run the annotation tool.